Enum-backed integer inputs on our Grasshopper components, such as the freedom case Type, set their defaults as bare numbers like 0 or 1. A reader cannot tell which member a default selects, and reordering or renumbering an enum would silently change the default. Each default should name the member it intends.

The freedom case component registers its Type input with a default of 0. The description is built from the FreedomCaseType names, and setIntParameterWithEnum attaches the menu to pManager[2]. The integer a user enters is the enum's underlying value, so a literal 0 only means the member whose value happens to be 0. The intended member is Normal. I will write the default as (int)FreedomCase.FreedomCaseType.Normal so the code says that directly. If the enum is ever renumbered, the default still follows Normal. I prefer this over adding comments next to the 0, because a comment goes stale and the cast is checked by the compiler.

The same bare-literal pattern shows up in the contact, cut-off, plate patch, mass and pressure components. Each of those gets the same kind of named default, and the pManager indices stay as they are. A test should confirm that an unconnected Type input still produces a Normal freedom case. It should also confirm that Normal's underlying value is the 0 used before, so current behaviour does not shift. That second point probably needs a look at the enum definition.